In online games, when the CCP Unionist AI in Shanghai launches the Shanghai uprising, the uprising is assigned to the local player's faction, not to the faction of the AI character actually triggering it. Offline the uprising goes to the right faction, so online and offline games disagree, and a human player can end up owning an uprising their own character never started. The uprising should always belong to the faction of the character that launched it, online and offline alike.

Today each of the three branches that launch the uprising checks PhotonNetwork.IsConnected. When connected, it sends SetShanghaiUprisingFaction to all clients with GameSetUp.setup.PJ.faction.nom and then sends LaunchShanghaiUprising. GameSetUp.setup.PJ is probably the locally controlled player character, which has nothing to do with this AI. The offline path, as the existing comment admits, sets perso.faction directly. So the two paths can name different factions, and online the uprising goes to whoever is the local player on the machine running the AI.

The fix is to send perso.faction.nom in all three connected branches, so the name comes from the same character the offline path already uses. I keep the RPC name, the send-by-name approach and the RpcTarget.All target as they are, so the receiving handler and the follow-up LaunchShanghaiUprising call need no change. I'm not adding a separate RPC or sending an ID instead. I'm also rewording the comment so it no longer describes a mismatch. One thing to check is that perso and perso.faction are always set before these branches run, since the old code never read them on the online path. A test should put the AI in a connected session where the local player belongs to a different faction, then confirm the uprising is assigned to the AI's faction in every launch branch.